Most of the game's screens cannot be opened: only the panel holder, the audio database and the battle calculator have prefabs, so the guild, battle, shop, quest, card, social, tutorial and web screens fail when their prefab is requested. The audio database prefab is also an empty object with no sound packs, so any lookup of a sound by its id finds nothing. Each area's screens should load, and the audio database should hold a pack for the common and the game sounds, with every sound id present and playable.

Right now Register adds three entries. The audio database goes through the generic Add helper, which only creates a GameObject and attaches an AudioDB component, so packPrefabs_ is left unset. The audio code probably expects each pack to carry one child per sound, named after the id, with an AudioSource holding a clip. That would explain why every sound request comes up empty. Add is also private, which limits where registration can live.

I want a dedicated builder for the AudioDB prefab. It sets packPrefabs_ to two packs, "Common" and "Game". Each pack gets one child per name in the AudioDB.Common and AudioDB.Game enums, and every child gets an AudioSource with a silent clip from AudioClip.Create. That way the id set always follows the enums and never drifts. The pack objects are live GameObjects, not assets, so I mark them HideInHierarchy to keep them out of the way. The builder uses Type and Enum, so whether the file imports System still needs a look.

The panels are many and each area builds its own roots, templates and buttons. Putting all of them in this class would make it unmanageable. So I make Prefabs partial and have Register call one partial method per area: RegisterMain, RegisterQuest, RegisterBattle, RegisterShop, RegisterGuild, RegisterCard, RegisterSocial, RegisterTutorial and RegisterWeb. A partial method that has no body compiles away, so areas can land one at a time. I also make Add public.

A test should instantiate the AudioDB prefab and check three things. There are two packs. Each pack has as many children as its enum has names. Every child has an AudioSource whose clip is not null. The test should also request a few paths from each area and confirm that a root object with the expected controller comes back.